Two getters in the guidance config code store a freshly built value in a local named `ret` only to return it on the next line. This adds noise without purpose. The returned values and behaviour must stay exactly as they are.

The `Headers` property builds the column-name array into a local `ret` and returns it. `CreateCommandFrom` clamps the delay into `cooldowntime`, constructs an `Actions` into `ret`, and returns that. Neither local is read again or changed before the return, so each is just a temporary. I fold both into direct returns. That is the smallest cleanup that removes the clutter. Turning `Headers` into a cached static array is tempting, but every caller currently gets a new array, and a shared one could be mutated by a caller, so I keep allocating on each call.

Nothing else changes. The header order still has to match the CSV constructor's column indices, and the comment about that stays. The early `return null` path, the `largestDelayTime` clamp, and the `Actions` constructor arguments stay the same. A test should check that `Headers` returns the same nineteen names in the same order, that two calls return distinct arrays, and that `CreateCommandFrom` still clamps `delayTime` to `largestDelayTime`.